The game's scripts cannot be built together into one assembly, because `fpsnews` is declared as a full class in two separate files, and each file repeats the same fields. I want both halves to compile as one component so the scripts can be run and tested outside the editor.

Today two files each declare `public class fpsnews : MonoBehaviour`. One holds `moneyevents`, the other `websitenews`. Each has its own copy of `popuptitle`, `popuptexten`, `enemyteam` and `otherteam2` through `otherteam8`. Each also has fields the other lacks: `prospelarenamn` and `eplayer1lead` through `eplayer5lead` in one, and `player1`, the `sponsornamnet` strings, `freea1` and `roleclass` in the other. Compiled together, this gives a duplicate type error. Renaming one class would break the component name that scenes and messages rely on, so I'll mark both parts `partial`.

Marking them partial alone would still collide on the repeated fields. So I'll drop the fields from both parts and declare the union once in a single shared place. I'll keep the public `UILabel` names and types so wired inspector references still resolve. The two methods now share `enemyteam` and the `otherteam` strings on one instance. That is probably harmless if each assigns them before reading, but it needs a look. A test should add `fpsnews` to a scene, drive both event paths, and check the popup labels' text.